The attribute dialog edits a page attribute's value through the article surface editor, which reads and writes a dictionary of values keyed by the style's field name. A WebAttribute currently keeps only a plain string Value, so what the dialog edits is never stored as the attribute's value. The dialog's edits should be saved as the attribute's value.

Right now WebAttribute holds Value as a plain auto-property next to Name and UIName. Its FieldStyle describes the one field that edits the value. The editor works against an IDynamicDialogPartProvider, though, and reads and writes Values under the name of the style's first field definition. Nothing links that dictionary to Value. I could map values in the dialog code, but making WebAttribute itself the provider keeps the mapping in one place. So the class becomes partial, and a second part holds a StringObjectDictionary. Value reads and writes that dictionary under the field's name, falling back to "value" when there is no style.

There is one edge case. If the field gets renamed, the single stored entry sits under the old key. So Values re-keys a lone entry to the current name, and Value's getter accepts a lone entry under any key. Clone and CopyFrom probably have to carry _values across, and that still needs checking. A test should store an attribute, clone it, edit it through the provider's Values under FieldDefinitions[0].Name, copy it back and store it, and then read the new value by name from the AttributeManager.